The subject grid does not remember how it is sorted or filtered. Clicking a column header should sort by that column ascending, and clicking the same header again should reverse the order. The chosen filter should be kept as well, so that reloading the grid keeps the user's view.

Nothing currently holds the grid's sort column, direction and filter together, so every caller would have to repeat the toggle rule. I want one small public class placed after MateriaNuevoPlanDTO that holds this state. Its ColumnaSeleccionada setter applies the rule itself: if the new value differs from the stored column, Ascendente becomes True; if it is the same column, Ascendente flips. Ascendente starts True and Filtro starts at enumeradores.FILTRO.todas. I keep the rule in the setter, not in the grid's click handler, so every path that picks a column behaves the same way. I also keep Ascendente settable, so code can force a direction after a reload.

There is one edge case. The backing field starts at the enum's default value. Choosing that column first therefore counts as choosing it again and reverses the order. That needs a look against how the grid starts out. The grid's header-click and reload code still have to be wired to this class. Tests should check that a new column gives ascending, a repeated column toggles the direction each time, a switch back to another column resets to ascending, the first choice of the default-valued column behaves as intended, and the filter default is todas.